Cats misbehave around bowls. When the first filled bowl in the list is contaminated, a cat can fail to head for a clean filled bowl that lies farther away. And when a cat eats or drinks from a different filled bowl it runs into on the way, the bowl it was originally heading for is the one that gets emptied. Cats should always pick the nearest clean filled bowl, and the bowl they actually use should be the one that empties.

In CatMovement, the food and water searches start by setting destination to the first filled bowl. They also seed the running minimum with the distance to that first bowl. The loop then only takes bowls on the Default layer that are closer. So if bowl zero is contaminated and nearer than every clean bowl, no clean bowl ever beats that starting distance, and the cat never targets the clean one. Seeding the minimum with float.MaxValue lets the first clean bowl win on distance. Skipping index zero would not help, because the seed distance itself is the problem. Whether destination is cleared when nothing is clean still needs a look.

In the collision handler, a cat touching a different filled bowl snaps to it and starts Feed or Drink, but destination still points at the original target. Those coroutines probably empty whatever destination refers to. I'll point destination at the collided bowl before starting them. A test should check that a bowl placed on the cat's path empties while the far bowl stays full.